The item upgrade screen looks up its text through an older translation helper. Other screens each use their own helper for the same job, so one Korean key can be translated in different ways depending on where it appears. This screen should use the project's single shared localization entry point for everything it shows: the filter and sort labels, the "can't select more items" alert with its count, and the toasts for no material selected, not enough gold, and max-level gear. Players should see the same text they see today, and the filter and sort dropdowns must keep working.

Every user-facing string in ItemUpgradeController goes through Lang.Get with a Korean source string as the key. Its neighbours do the same job with other helpers. The dungeon start screen uses Localization.Get, the buildup monster list uses Global._, and the upboy popup uses UIManager.getTranslatedString. Having four ways to translate the same kind of key is the problem. If they resolve keys differently, or one misses a table the others have, the same phrase can come out different on different screens. The shared Localizer.Translate in the GameCore namespace is the one the other screens are moving to, so I'm moving this screen to it too. That means adding a using for GameCore and replacing each Lang.Get call one for one.

I could put a thin wrapper around Lang.Get, or send Lang.Get on to the new translator. But that keeps the old name in use and hides which path a call really takes. Calling Localizer.Translate directly at each site matches what the other controllers do. Whether Lang itself can go away depends on other callers, and I still need to check those before touching it.

The risky places are where translated strings are compared, not just displayed. OnEnable sets list1.selection and list2.selection to translated labels. OnItemTypeChange and OnOrderChange then compare the selected text against translated keys with Equals to pick showItemType (1 to 4, otherwise 0) and sortIdx (0 to 3, otherwise 0). This only works if the popup list options are translated through the same path as the strings they are compared to. If the option labels are set in the scene, or by something still calling Lang.Get, and the two translators disagree for some language, every selection falls through to 0. So I need to check how those popup lists get their items, and make sure the keys resolve to identical text under Localizer.Translate.

While I'm there I notice OnOrderChange checks "등급높은순" with no spaces, but OnEnable sets "등급 높은 순" with spaces. Because both the match and the fallback give sortIdx 0, this makes no difference in practice. I'm keeping the key text exactly as it is, so lookups hit the same entries. The spacing is worth raising as a separate cleanup.

The alert for selecting too many materials translates the sentence first and then replaces _MAX_UPGRADE_CNT_ with upgradeSrcCount. So the new translator has to leave that placeholder token intact in every language table, just as the old one presumably did. If it doesn't, the number disappears from the message. The toasts in the upgrade path are plain lookups with no substitution: no materials selected, last_cost above the user's gold, and selected item LEVEL at 30 or more. Those only need the keys to exist.

A test should check several things under at least one non-Korean language. Localizer.Translate should return the text players saw before for each key this screen uses. Choosing each item-type option should give showItemType 1 through 4, and each sort option should give the expected sortIdx. The over-limit alert should still include the numeric limit. A quick check that no Lang.Get calls remain in this controller would guard against a missed call site.